In GetThrowDefense, the local names don't match what they hold. The shield is called indoorOrOutdoorShield even though it is just the held shield, and the throw skill is stored as evasionSkill. This makes the defense calculation easy to misread. Rename them so they describe their values, with no change in behavior.

GetThrowDefense reads character.Inventory.Shield.HeldShield into a local named indoorOrOutdoorShield. Nothing in the method picks between indoor and outdoor, so that name claims a distinction that isn't there. It also stores the result of SkillByEquipmentRetriever.GetThrowSkill in a variable called evasionSkill, and then passes it as the second argument to GetThrowDefense. A reader could easily think an evasion value is being mixed into throw defense. I'll rename these to heldShield and throwSkill, so each name matches the property or call it comes from. This is part of a wider naming cleanup that also renames the cryptic ey field to expertiseTracker elsewhere.

The calls stay exactly as they are: the same arguments go in the same order, so nothing about behavior changes. I'm not changing the retriever's API or adding any logic. These are locals only, so no other code depends on the names. Existing tests of throw defense should pass unchanged, and at most one should confirm the result is the same with and without a held shield.